Several test classes each keep their own copy of a reflection helper that raises a control's protected event handler, and some also keep their own copy of simulating a mouse click on a grid cell. The copies drift apart. The tests should share one definition so that simulated user input behaves the same in every test.

This test class defines a private static Raise that looks up a non-public instance method such as OnKeyDown on the control's runtime type, matches it by the event-args type, and invokes it. The Key and Click helpers here call it. At least two other test classes hold near-identical copies. One of them also has a ClickCell that takes a column name. Another builds its own mouse-down/up lambda against typeof(DataGridView). The copies differ in small ways, such as binding flag order and the type the method is looked up on. That is how behavior drifts.

I'm moving Raise into a shared public static class next to Dialogs and importing it with using static. That way the existing unqualified Raise calls in Key and Click compile without edits. ClickCell goes into the same class and takes a column index, so callers that pass names convert with Columns[name].Index. A test should still show that key presses here reach the form's handlers and answer the dialogs as before.